The enum members used by the graph code still carry older names that no longer match the shared enum definitions. In the X scale, the plot strategies have a redundant "Strategy" prefix (StrategyRoll, StrategyGrow and so on), and the signal type for growing plots is still called ViewIn. Other graph code refers to strategy and signal-type values that no longer exist in the renamed enums. All graph code should use the current enum names so it builds again, and the grow, roll, scroll and fit behaviour should stay exactly as it is now.

Today InitializePlotStrategy picks the grow strategy when GraphData.SignalType is ESignalType.ViewIn and the roll strategy for every other type. UpdatePlotStrategy maps each EGraphPlotStrategy value to its strategy class: scroll to GraphStrategyScroll, roll to GraphStrategyRoll, fit to GraphStrategyFit, grow to GraphStrategyGrow. An unknown value keeps the current strategy. After that, MovingCursorType uses the default cursor only for roll and a gap for everything else, and GridX is hidden only for scroll. All of the strategy references use the "Strategy"-prefixed member names. The shared enums are being renamed to shorter names, and ViewIn becomes Trend, so these references no longer resolve.

This is a rename, so I map each old member to its new name one for one: ViewIn to Trend, and StrategyScroll, StrategyRoll, StrategyFit and StrategyGrow to Scroll, Roll, Fit and Grow. The switch, the unknown-value fallback, the cursor rule and the GridX null guard keep their logic as they are. GraphGridX makes the same scroll check for its initial Show value and needs the same rename so both places agree.

Other callers need more than a rename. They used strategy names like RealTimeWideDots, CalcMinMax and FollowSessionEnd, and signal types like None, All and Ecg. Those have to be mapped onto Roll, Scroll, Fit, Unknown and Waveform. Dropping ESignalType.All from the signal filters changes which signals are listed, so that part still needs a check. A test should pin down the following: Trend grows and other types roll, each strategy value builds the matching class, only Roll gets DefaultMovingCursorType, and GridX.Show is false only for Scroll.